The indicator view model is hard to read because every use of the house-indicator entity type is written with its full `global::PeltaNor.Alrerio.Scorecard.Model...` qualification. The save and delete methods also call the looked-up record by the one-letter name `o`. Other view models have the same long qualified names for the period and period-indicator types and for `FormEingabeViewModel`. I want these places to use plain type names and a variable name that says what it holds. The code should read like the rest of the project, and saving and deleting indicators must behave exactly as they do now.

In this view model, the `_selIndikator` field, the `SelIndikator` property and the local in the save and delete methods all spell the entity type as `global::PeltaNor.Alrerio.Scorecard.Model.HausIndikatoren`. The class already sits in `PeltaNor.Alrerio.Scorecard.ViewModel`. The local holding the database row is called `o`. The save method looks the row up by `HausIndID`, creates a fresh entity when nothing is found, re-fetches `Bereiche` in the current context, copies `Beschreibung`, `Interpretationshilfe`, `Ziel` and `Sortierung` across, and calls `SubmitChanges`. The delete method finds the row, asks for confirmation, queues its `ZeitraumIndikatoren` and the row itself for deletion, submits, and writes the status text from the row's `Beschreibung`. None of that logic needs to change. The problem is only noise. The fully qualified names bury the logic, and `o` tells a reader nothing.

My plan is to shorten the type to `HausIndikatoren` and rename `o` to `indikator` in both methods. That includes the status message after deletion, so it still reads the description from the same object it read before. I could keep the long names and just rename the variable, or add a using alias for the Model types. Plain short names are better: the period view model already writes `foreach (HausIndikatoren ind in db.HausIndikatoren)` and `new ZeitraumIndikatoren()` unqualified. Matching that style is the point, and an alias would add a third convention.

The one thing to check carefully is name resolution. The short name only compiles if the file imports `PeltaNor.Alrerio.Scorecard.Model`. That is probably already the case, but I need to look at the usings at the top. The `global::` prefix might also have been there to dodge a clash. If some type called `HausIndikatoren` exists in the ViewModel namespace, the short name would quietly bind to it. I should search for such a type before relying on the short form. The data context property `db.HausIndikatoren` has the same name as the type. That is harmless, because a local declaration and `new` resolve the name as a type, and the member access on `db` stays a property access.

The same cleanup belongs in the period view model. There, `Zeitraeume` and `ZeitraumIndikatoren` drop their `global::` prefixes, and `new System.Data.Linq.EntitySet<...>` becomes `new EntitySet<ZeitraumIndikatoren>()`. That last one needs `System.Data.Linq` imported in that file, which I also have to confirm. In the main window view model, the lookup of the form input control uses `FormEingabeViewModel` unqualified. That class lives in the same namespace as the code using it, so no import is involved there.

On edge cases, nothing moves. An indicator that was never saved still has ID 0 and finds no row. The save still creates a new entity in that case, and the delete still does nothing when no row is found. `SingleOrDefault` keeps its behaviour. The deletion order keeps the period values and the indicator in one `SubmitChanges`. The status text is built after submission from the same entity as before.

Since this is a pure rename and requalification, compiling the project is the main check. It catches missing usings, and a same-named type in the ViewModel namespace would show up as a type mismatch where the row from `db.HausIndikatoren` is assigned to the local. Beyond that, a test around the save path should show that a new indicator is inserted and an existing one updated with its description, interpretation aid, target and sort order. A delete test should show that the indicator and its period values disappear together and that the status text names the deleted indicator. Those results should be identical before and after.